The measurements ribbon tab view model no longer builds against the versions of Catel and our shared helpers that the rest of the imaging UI is moving to. Its property registrations pass named arguments that the registration call no longer accepts, and its recipient subscription treats the helper's result as a value to discard. I want this view model brought in line so the project compiles again. Properties should keep their current defaults, change callbacks, parent linking and serialization, and the tab should still receive new-calibration messages. Nothing the user sees should change.

Ten PropertyData fields in MeasurementsRibbonTabViewModel register properties through RegisterProperty with the named arguments setParent, canBeSerialized and autoInitialize. Those fields are ImageEditorToolBox, Calibration, Calibrations, MeasurementApperanceSettings, LastStrokeColor, DefaultOrSelectedFont, DefaultOrSelectedFontSize, SelectedStrokeColor, ImageEditorAccessoriesConfigurationService and DefaultOrSelectedStrokeWidth. The registration overload we now build against names the serialization flag includeInSerialization and has no autoInitialize parameter. A named argument that does not match a parameter is a compile error, so every one of these lines fails. The sibling view models use positional true, true, true, which is probably why they are not hit the same way.

The smallest fix that keeps intent is to rename canBeSerialized to includeInSerialization and drop autoInitialize. I keep named arguments rather than moving to the positional form the neighbours use. Naming them makes it obvious which flag means what, and it guards against the parameter order shifting again. The default values and change handlers stay exactly as they are: CalibrationChangedEventHandler, OnDefaultOrSelectedFontChanged, OnDefaultOrSelectedFontSizeChanged, OnSelectedStrokeColorChanged and OnDefaultOrSelectedStrokeWidthChanged. That covers the 12D font size, 1D stroke width, the system message font and DefaultAppearanceSettings.DefaultStrokeColor. setParent: true stays too.

Dropping autoInitialize needs care. If it made the framework create an instance for reference-typed properties with a null default, then Calibrations, Calibration or the injected services could now start out null. I still need to check the constructor to confirm each of these is assigned before it is used. LoadCalibrations probably sets Calibrations, and the tool box and configuration service are probably passed in, but I should verify that rather than assume it. Any property that does rely on auto-creation needs an explicit assignment in the constructor. Color, double and FontFamily already have explicit defaults and are unaffected.

The second problem is in the constructor. It calls MessageMediatorHelper.SubscribeRecipient and assigns the result to a discard. With the current helper this probably no longer returns anything, and a discard of a void call does not compile. I will call it as a plain statement and trim the comment to what still holds: the registration is what lets NewCalibrationMessage receive messages. The settings-service subscription a few lines above keeps its discard, because Subscribe still returns a disposable. Its comment already says the subscription is never ended.

Other files move with this upgrade. The ruler view model switches to the pluralised Units members, Pixels, Millimeters, Micrometers and the rest, and no longer has a Point case. The image editor view model uses the renamed UndoManagerActionType values and routes ReloadDocumentMessage to a differently named handler. I only need to keep this file consistent with those. I must not touch the lazy wrapper command comment about CutCommand, CopyCommand and PasteCommand, since that ordering constraint is unchanged.

For tests, the project building is the first check. Beyond that, a test should construct the view model and assert the defaults for DefaultOrSelectedFontSize, DefaultOrSelectedStrokeWidth and SelectedStrokeColor. It should confirm that setting each of the five properties with handlers fires the matching handler. It should check that serialization still includes these properties. It should also check that publishing a NewCalibrationMessage through the resolved IMessageMediator reaches the view model. A last assertion that Calibrations is non-null after construction would catch any gap left by dropping autoInitialize.